The private helper SearchForAssumedPanels has a misleading name. Its job is to display the assumed flow rate on the chart panels for a device's serial number, but the name suggests a lookup. Rename it so its purpose is obvious to anyone reading the timer update code.

In the auto-update handler, after writeCartData, the code calls SearchForAssumedPanels with the device's SerialNumber and cam1_AssumedFlowrate cast to float, but only when the connection tab is selected. The method returns early when ChartPanelVisible is false. Otherwise it probably finds the panels tied to that serial number and pushes the value onto them. The name puts the weight on searching, when what matters to a caller is that the assumed flow gets shown. That makes the timer code harder to read at a glance. A name like ShowAssumedFlowOnPanels says what actually happens.

This is a pure rename. The signature, the early return and the body stay the same, and so does the call site's condition. I still need to check the rest of the project for other references to the old name, such as other partial class files or designer code. Because nothing changes in behaviour, no new test is needed. A build that compiles cleanly confirms every reference was updated.